The stock-count window's code-behind is hard to read because its local variables carry cryptic names such as _t, _f, _o, _p and _f2. Some of these letters are reused for unrelated things: _f is a filtered sequence in one method and a lambda parameter in another. The dialog instance is named after its class. Anyone reviewing the counting flow has to work out what each variable holds before following the logic. I want these locals to have descriptive names that say what they hold. The window must behave exactly as it does now.

The window has several small pieces of logic that all use throwaway local names. When a count is started, a PanDianStart dialog is held in a variable literally named panDianStart. The loop that builds ProductSInCheckStoreS lines from productInList calls each element _p. The code that reloads an order collects ids from lines called _o. It then restores counted quantities with a ForEach whose lambda uses _f for the list item and _f2 for the order line. Two query paths, the filter branch of the search handling and SearchText, build a sequence called _t. The method that turns ProductS rows into TempClass items, probably FillProductS given the comment that refers to it, calls its filtered sequence _f and each new item _o.

None of this is a bug. The problem is that the names carry no meaning and clash with one another across methods. A reader of the ForEach has to work out that _f means "the displayed product" and _f2 means "the saved order line." In the other method, _f means "the filtered ProductS sequence." The underscore prefix also makes these locals look like the TempClass members (_ProductSId, _QuantityOld, _AveragePrice and so on), which really are underscore-named properties. So it is harder to tell at a glance what is a local and what is a member access.

I am limiting this to a rename. I will use dateDialog for the dialog, item for a TempClass element, line for a ProductSInCheckStoreS, filtered for the progressively narrowed sequences, and matches for the text search result. I am deliberately leaving the TempClass property names alone, even though they share the underscore style. Changing them would reach into the type and whatever binds to it, probably column bindings in XAML, and that is a different risk. I am also leaving _ids, _result and the range variable f as they are, to keep the change small and purely local. Restructuring the repeated brand, group and place filter blocks into a shared helper is tempting, since they appear twice in near-identical form. But that would change more than naming, and I want this step to be trivially reviewable.

The only real hazards are C# scoping rules. A lambda parameter may not reuse the name of a local that is still in scope in an enclosing block. The foreach that fills _ids will use line, and so will the lambda parameter of the First call inside the ForEach that follows. This works because the foreach variable's scope ends with its single-statement body. If the start-count code and the reload code turn out to share one method, item is likewise reused across sibling scopes, not nested ones. In the switch-based search handling, filtered lives inside the else block, so it cannot collide with declarations in other case sections. The compiler will catch any mistake here, but I want to reason it through rather than rely on trial builds.

Nothing outside this file needs to change. Every renamed identifier is a local or a lambda parameter, so no other code can refer to them.

Verification is mainly about unchanged behaviour. The project must compile cleanly. After that, I should check the counting flow by hand. Cancelling the date dialog still writes nothing. Confirming it still produces one order line per listed product, with the baseline quantity and average price. Reopening an order in counting mode restores saved QuantityNew values. The brand, group and place filters and the text search still narrow the list the same way, and the search box still clears afterward.